Transfer statistics get corrupted around flushing. Loading counts from the database overwrites any increments not yet written, so they are lost. After a flush, the next read loads the full database totals into the same place that collects new increments, so the next flush probably writes those totals back as if they were increments, inflating the counts. Loaded counts and pending increments should stay separate, so every increment is written exactly once. It is acceptable for reads to show new increments only after they have been flushed.

Right now `TransformationStatisticsCache` keeps one dictionary, `statisticsDic`, for two jobs. It collects pending increments, and `LoadStatistics` also assigns the database result to it. After writing, the flush resets `statisticsDic` to an empty dictionary. `GetFieldTransferCount` and `GetAllFields` reload whenever that dictionary is null or empty. A read right after a flush therefore fills `statisticsDic` with database totals. Any increments added after that probably land on top of those totals, and the next flush sends totals plus increments as "increments". A load that runs while increments are pending also replaces them outright.

I'm adding a second field, `loadedDic`, that holds only what `LoadStatistics` returns. `statisticsDic` then holds only pending increments, and both read methods check and read `loadedDic`. The flush already resets `statisticsDic`, and it will also set `loadedDic` to null, so the next read fetches fresh totals that include what was just written. I considered merging pending increments into the read results so reads stay current. That would mean summing across two nested dictionaries on every lookup, and it keeps the two roles tangled. I prefer the simpler rule that reads reflect flushed data. The comment in `GetFieldTransferCount` needs to say this.

The edge cases keep their current behaviour. A missing `toField` or `fromField` still throws from the dictionary indexer. `GetAllFields` still returns the live key collection. After a flush, a caller holding that collection keeps the old dictionary's keys, because the field is nulled rather than mutated. I should check that the code adding increments writes only to `statisticsDic`. A test should add increments, trigger a read, then flush, and assert that only the added increments are written. It should also check that a load during pending increments does not lose them.